The generated protobuf serializers in the Pb namespace are cluttered with casts that do nothing. Field tags are wrapped in byte casts before they are written, int values are cast to int, a MemoryStream is cast to Stream before being passed on, and a uint read is cast to long. The noise makes the hand-checked serialization code harder to review and buries the casts that do matter. These redundant casts should go, and the bytes written and read for every message must stay the same.

Each Serialize method writes a tag byte with stream.WriteByte((byte)N) before the field value. Every tag constant in these methods is small: 8, 10, 16, 18, 24, 26, 32 or 40. WriteByte takes a byte, and C# implicitly converts an int constant that fits in the byte range, so the cast adds nothing. The same holds for the Material setters, where value is assigned to a backing field through (int)(value). That looks like an identity cast, though I am relying on the compiler to confirm that both sides really are int. Passing a MemoryStream where a Stream is expected is a plain upcast. Assigning ReadUInt32's result to a long is an implicit widening.

I keep every cast that changes a value. The (ulong) casts before WriteUInt64 do the sign extension that the comments describe, where a negative id becomes a ten-byte varint and is restored by the cast on read. Removing them would not compile, or would change the output. The (ulong)(int)instance.status conversion of the enum also stays as it is. This is cleanup only, so I touch no tag numbers, field order or Pop/Push pairing.

The change has to go through all the Pb serializers, not only this file, so the style stays consistent. A test should pin down byte-for-byte output for a few messages before and after. One such message is a weapon with necessary and additional materials that uses a negative WeaponId and a negative MaterialId, so the ten-byte varint and the round-trip are covered. Another is a message whose zero-valued fields are still written.